In the save validation for the monitoring settings form, the flag that records whether the "number of alarms before action" field is valid is called `isInteger`. That name hides what it guards, which is a positive whole number in one specific field. Even a comment has to explain it. Please give the flag a name that says which field it tracks, so the final all-valid check reads clearly. Validation behaviour should stay exactly the same.

Right now the save handler keeps several booleans: `isStorageThresholdValid`, `isSecondsCycleValid`, `isCycleNumberValid`, `isValidMail`, and `isInteger`. The last one starts as false. It becomes true only when `txtBoxNumberAlarmBeforeAction` holds a numeric value whose parsed int is greater than 0. Otherwise it is set false and `crossMissingNumberAlarmBeforeAction` is shown. The generic name means a comment is needed to say it covers only the alarms-before-action field, and the closing `if` that ANDs all five flags reads as though some general integer check is taking part. I'm renaming it to `isNumberAlarmBeforeActionValid`, which matches both the textbox and the `is...Valid` pattern most of the other flags use. I'll update the comment to the new name.

This is a pure rename. The declaration, both assignments and the combined condition change together. The parse logic, the `> 0` bound and the cross visibility stay untouched. The flag is declared locally inside this block, so probably nothing outside it refers to it, though I'll search the project to be sure. No new test logic is needed. The existing validation cases should still pass: zero, negative, non-numeric and empty input must block saving, and a positive integer must allow it when the other fields are valid.